The code that picks a random sound clip is harder to read than it needs to be. Calls in ZombieMarchingBand and the other zombie classes wrap the enum offset in a double cast to int and back to AudioClips. The same pattern repeats all over the game. I want these calls simplified so the intent is obvious, with each call still picking the same clip range as before.

In ZombieMarchingBand, the chainsaw-kill branch plays a random chainsaw hit and a random death sound. The sprint or meat-shield branch and the other kill path each play a random death sound. Every one of the death-sound calls does (AudioClips)((int)AudioClips.ZombieDeath1 + Random.Range(0,3)). Random.Range with int arguments excludes the top value, so the offset is 0 to 2. C# already allows adding an int to an enum value and gives back the enum type. That means the cast to int and back to AudioClips adds nothing, and I can write AudioClips.ZombieDeath1 + Random.Range(0,3) directly. This is a readability change only, and the chosen clip stays the same. I'm not adding a helper method. A plain expression is clear enough, and a helper would hide the range bounds callers care about.

The same cleanup belongs in the slow, fast, hand and big zombie classes, the referee code, and the announcer calls, which use AnnouncerClips the same way. Those files have a few small tidy-ups nearby as well. The one thing to check is that every enum block stays contiguous in its declaration order, because all these calls depend on that. A test should confirm that each call site plays only the clips from the first named clip up to the one just below its upper bound, exactly as before.